The end-of-run popups in the test harness leave some of their text blank, so the tests cannot check what the player actually reads. The double-coins offer after a mission should show how many coins the run earned, for example "+7 coins". The "coins earned from ad" number should show the same after the ad pays. The set-reminder prompt should show how long until the next free gift. Tests should cover all three, and should confirm that watching the ad actually credits the coins.

At the moment the scene builder creates the double-coins "Number" label and the coins-from-ad "Number" label with no string attached, so nothing fills them in. The set-reminder menu has no time-till-free-gift text object wired to the buttons at all. A test that reads these through Program.ShownText has nothing to compare against. The fix belongs in the scene setup. I attach Strings.NumberOfCoinsEarned to both number labels and add a "TimeTillFreeGift" text under the reminder menu. Then the game's own formatting runs, and I don't need the tests to build the strings themselves.

In the free-gift test I move the Run(4f) up so it comes before the scheduled notifications are cleared, ahead of the reminder-text check. That gives the reminder text time to appear, and I assert it starts with "Delivery in 19m". I use StartsWith because the exact seconds drift. The InRange of 19.9 to 20 minutes already holds the time close to twenty, so the minute part should read 19.

For the double-coins flow I need a new test. It boots with 10 coins and sets the doubleCoinsChance item to 10, which probably forces the offer to appear. It fetches an incentivised ad, takes one step, then marks the mission completed with 7 coins collected. It then steps onto a crack to end the run. The test should check that the menu shows, that the label reads "+7 coins", and that clicking WatchAdForDoubleCoins brings the total to 17. That total means the ad pays exactly the run's coins once. The test should also check that the from-ad label repeats "+7 coins".